When a pig picks up the jelly bonus but has not yet been tapped, it still bursts jelly effects when it lands hard, as if the jelly state were already active. Jelly bursts should only appear after the player taps the pig and it actually enters the jelly state. Before that, a hard landing should be an ordinary landing with no jelly effect. The bonus test should also cover this case, so that a held-but-untapped jelly can't start splashing again without the test catching it.

CPigStateJelly.onCollisionEnter only returns early when the collision has no contacts. Otherwise it goes on to its hard-landing handling, which probably spawns the JELLY_ effects. It never checks whether it is the container's current state. The state object evidently still receives collision callbacks while the pig only holds the bonus. That is probably because state objects are created or registered up front, or because they are forwarded events regardless. So an untapped jelly pig splashes on landing.

The smallest fix is to add `container.curState != this` to the existing guard, so the handler does nothing unless jelly is the active state. I could instead change how collisions get dispatched to states. That would touch every state and needs a look at the dispatch code first, while the guard keeps the fix local to jelly. Once tapped, curState is the jelly state and behaviour is unchanged. The existing test still expects JELLY_UP after tapping and the material swap back to pig_mat at IDLE.

For the test, I'll pull the effect scan into a local `effect` predicate. It matches on the prefix of effectType, so any JELLY_ variant counts. The old inline check that compared against "JELLY_UP" becomes a call to it. In the jelly case, before tapping, I wait up to 60 frames until the pig's vertical velocity turns positive, which signals a rebound after landing. Then I assert that no JELLY_ effect exists. The tap and the post-tap checks then run as before.